The shared test base for the game's scene tests gets in the way of new gameplay tests. Round() always goes through a fresh main-menu start, so a test cannot set prefs or data before the round begins. MonsterAhead can grab the wrong monster when several are alive or when one dies while it waits. Tests also have no simple way to put a pickup (chest, heart or spell) down beside the player. The camera path is typed out by hand in each test. Fixing these lets the gameplay tests run reliably.

Round() now calls FirstRun() every time and then sets FirstTime and starts Gameplay. A test that has already run the main menu and changed prefs or data would have that setup thrown away by a second first run. So I skip FirstRun() when the "Vidas" pref already exists. That key is probably written on the first menu start. It is the marker for "a first run already happened," and it means a test can call FirstRun(), adjust things, and then call Round(). The doc comment has to explain that condition.

MonsterAhead counts the tagged Enemy objects, waits for the count to change, and then takes Monsters.Last(). That fails in two ways. A monster dying while we wait changes the count without any spawn. And FindGameObjectsWithTag does not promise an order, so Last() can return an older monster. I'll take a snapshot of the current list instead and wait until some monster appears that isn't in it. Then I pick that new one. Comparing object identity is sturdier than comparing counts, and the single frame after the spawn stays in place as before.

I'm also adding Drop(kind), which instantiates MManager's items[kind] at the player's feet, (0, -2.3, 0), and then waits briefly. That lets pickup tests skip waiting for a real drop, though the index order (chest, heart, spell) still needs checking against the prefab list. Last, a PlayerCamera constant holds the quoted "ARCore Device/First Person Camera" path so tests can use it with Do(). Tests should pin that the returned monster is the newly spawned one, and that prefs set before Round() survive.